The member profile type NumberInfo is declared twice in the same namespace: once as the table-backed entity for WebSites_NumberInfo and once as a Base-derived view model. They cannot coexist as two separate classes, and they disagree on several members: Gender is a bool in one and an int? in the other, MemberGroupId is an int versus a Guid, and GenderName and CompleteAddress are plain stored strings in one but computed in the other. I want a single NumberInfo where every member is declared once, the computed display values still work, and the data model only maps real columns.

Right now the Base-derived NumberInfo redeclares almost everything the entity already has: NumberInfoKey, CAPTCHA, NumberInfoImg, City, Zone, Name, Tel, Tax, Email, Address, ZipCode, the "2" contact set, Fax, Fax2, Comment, Bouns, MobileVehicle, MemberGroupName and GiftVoucherAmount. On top of that it adds members the entity lacks: NumberInfoId, Birth, an int? Gender, isReset, a Guid MemberGroupId, and the computed GenderName and CompleteAddress. The entity has its own stored GenderName, CompleteAddress and int MemberGroupId as [NotMapped] strings and ints, plus a bool Gender. Two non-partial classes with the same name in AppCore.Models.WebSites cannot both exist.

Deleting one class outright would drop the display logic and the Base inheritance. Renaming the view model would force a mapping layer everywhere it is used. The simplest fix is to make both declarations partial so they form one type. Then each member has to live in exactly one place. The column-backed fields stay on the entity side with their "" defaults. The view-model side keeps only what the entity doesn't already provide. Base only needs to be named on one part, and the [Table] attribute on the entity part applies to the merged class.

For the conflicting members I keep the richer versions. Gender becomes the int? from the view-model side, because GenderName switches on 0, 1 and 2 and returns an empty string for null or anything else, which a bool cannot support. So the entity's bool Gender goes away. GenderName and CompleteAddress stay as computed getters. CompleteAddress joins City, Zone and Address with no separator and skips null or empty parts. The entity's stored copies of those two are removed. MemberGroupId stays as the Guid. Each of these three gets [NotMapped] so EF does not look for a column. MemberGroupName and GiftVoucherAmount now come only from the entity, so GiftVoucherAmount becomes a non-nullable decimal defaulting to 0 rather than decimal?.

The same pattern applies to GiftVoucherHistory, GiftVoucherApplyMaster and Activity, which were split the same way. In those, the computed HistoryTypeName and StatusName replace the stored [NotMapped] strings on the entity side. The attribute needs System.ComponentModel.DataAnnotations.Schema in scope in this file, and the usings still need a look.

Edge cases and follow-on work come from the merge itself. Members left on the view-model side without [NotMapped] will now be picked up by EF as columns: NumberInfoId, Birth, Gender, isReset, the other members between them, and whatever Base contributes. Each of these needs checking against the actual WebSites_NumberInfo table, and either marking [NotMapped] or adding a column. The table may already hold Gender as a bit, so its column type probably needs a look too. Callers also need review. Code that assigned GenderName or CompleteAddress will no longer compile, since those are get-only. Code that set Gender to a bool, or treated MemberGroupId as an int or GiftVoucherAmount as nullable, needs adjusting. The [Obsolete] Address2 now comes from the entity without that marker, so any warnings tied to it change.

Tests should build the EF model and assert that GenderName, CompleteAddress and MemberGroupId are not mapped. They should pin GenderName for 0, 1, 2, null and an out-of-range value, and CompleteAddress for all parts present, some empty or null, and all missing (an empty string). A round-trip save and load of a NumberInfo should confirm the contact fields and the "2" contact set still persist.